The hero panel's tab-switching hotfix gives its two looked-up transforms the names `trans` and `trans1`. One is the HeroHotGroup container and the other is the "DragObject/Sprite (5)" decoration. Readers have to trace each `Find` call to learn which object is being shown or hidden, and on the hot-tab path the two are easy to confuse. The local variables should be renamed after what they refer to, so the show/hide logic reads for itself. Behaviour must not change at all. This sits alongside similar naming cleanups in other hotfix files.

Right now the tab handler fetches several private fields from the panel and looks up two children by path. `panel.transform.Find("HeroHotGroup")` goes into `trans`, and `panel.transform.Find("DragObject/Sprite (5)")` goes into `trans1`. On the hot tab the code hides the list, sort and filter controls. It also hides `trans1` when it exists, activates `trans`, gets its HotfixItem, and initialises the HeroHotGroup panel if needed. On every other tab it reactivates `trans1`, the screening button and the camp tab bar, and deactivates `trans`. The logic is fine. The trouble is that the names give no hint which object is which, and the numeric suffix suggests the two are related when they are not.

I'm naming them `hotGroup` and `dragSprite`, after the paths they are looked up by. I considered caching them as fields or pulling the lookup into a helper. I'm keeping them as locals because they are resolved fresh on each call and used only inside this method, and a rename is the smallest change that fixes readability. Every use has to be updated together: the `!= null` checks on both branches, the two `SetActive` calls on each branch, and the `GetComponent<HotfixItem>()` call. The null guards stay exactly as they are, because either child may be missing from the prefab. The HeroHotGroup lookup is still guarded before its HotfixItem is read, as it is now.

There is nothing functional to test. A quick check is to switch between the hot tab and another tab and confirm two things. The hot group should appear only on the hot tab, and the drag sprite should be hidden there and shown again on the other tabs. The other hotfix files get the same kind of descriptive renames in the same cleanup.